The VHDL if-statement's condition normalisation keeps a `realCondition` local that exists only to be copied into `condition` straight after it is built. The same pattern of temporaries used once and then dropped appears across the converter. This is a tidy-up that should not change behaviour. The aim is code that says plainly that the wrapped comparison replaces the stored condition, with nothing left over to mislead readers.

When the condition's possible types include a vector, the code builds a BinaryExpression comparing it with GreaterThan. When they include StdLogic, it builds a BinaryExpression using Equals. In both branches the result goes into a local `realCondition` and is then assigned to `condition` on the next line. The comment already says the wrapper replaces the stored condition. The local only puts a gap between building the comparison and storing it. I will assign the new BinaryExpression straight to `condition`. The old `condition` is passed as the left operand inside the constructor call, so it is read before the assignment and the wrapper still wraps the raw operand. That evaluation order is the one detail I need to get right.

The Debug.Assert that Boolean is among the possible types, and the child resolving that follows, are not touched. Other places in the converter get the same inline treatment: ClearSignalStatement.Get results, the register name, the ternary alias, an unused decimal string, constant-reference returns, and a TypeSet field that was overwritten on every call. No new tests are needed. The existing conversions of vector and std_logic if-conditions should still emit "v > 0" and "cond = '1'".